When the new-measurement window closes, its timer keeps ticking against a form that is already disposed. Ending a measurement also always stamps an end time, even while the measurement still counts as new. Closing should stop everything cleanly, and the end time should only be set when it is meaningful.

Right now NeueMessungFrm_FormClosed closes the demo CSV file, saves the tab index and disposes the form, but never stops PrecisionTimer. Ticks can probably still arrive after Dispose and touch controls or binding sources that are gone. That would explain flaky UI tests and errors after closing. The fix is to stop the timer first in FormClosed, before the CSV file closes and the form is disposed. No further tick can then write into a closed file. Stopping it in an earlier closing event is an option, but FormClosed is where the cleanup already happens.

In EndeMessung, .Current("EndeMessung") is always set from dtGeschrieben. While NeueMessung is still true, dtGeschrieben probably holds no real write time, so the end time would be a default value. I only assign it when NeueMessung is false. EndEdit still runs on both binding sources in either case. A test should open and close the form without starting a measurement and check that no end time is stored and no timer tick runs afterwards.